When the top shutter is lowered to pause a level, a swipe on the board should do nothing, because the pause overlay covers the tiles. The test harness cannot confirm this today. We want a test that proves a swipe during the pause moves no tile, and that reports what the finger actually hit.

Until now the harness pressed the named object itself, through Engine.Press on the object. That means nothing lying in front of it could ever catch the touch. A swipe on tile 4,2 while the level is paused would move the tile in the test, even though a player could never reach it. With the Host presses now going to a screen point and landing on whatever is in front, I can write a board test that depends on real occlusion. The alternative is to check a pause flag inside Swipe, but that would test the harness and not the scene.

The scene layout has to match for this to work. The Disabler sits at z -20, in front of the board at z 0, while the top shutter and its pause button sit nearer still. The test plays, lays out Base, clicks TopKerkereButton and waits a second, probably so the shutter finishes coming down. It then expects the swipe on 4,2 to the right to fail with "no tap landed on the tile at 4,2: it hit Disabler". Finally it checks that row 4 still reads "22124", so no swap slipped through.